When one batch holds several returns against the same sale, each return is checked alone. Together they can refund more than is left of that sale, and the gateway then refuses them. The batch should be stopped up front, and the cashier should be told why.

Today Execute in this group validation only runs ValidEftRequestExistsValidationActivity on the group's requests. DependentReturnVerificationActivity exists, but its Execute returns true without looking at EftRequests or Transaction. Nothing here adds up the returns that share a sale. So two returns of 8 against a sale with 15 left both reach the gateway, which declines one, and the batch has to be rolled back. I'm giving the verification its real logic. It groups return requests that have a parent payment by the parent's Id and compares their summed TenderedAmount with AuthorizedAmount minus the repository's ReturnedAmount. If the sum is higher, it shows a message and returns false.

I'm chaining it after the existing validations with && rather than adding it to _validationActivities. That list's items are typed IEftRequestGroupValidationActivity and receive ConnectionIsOnline, and it is unclear whether this activity fits that contract. The activity iterates EftRequests directly, so a null list probably needs a look. The test should send two returns of 8 against one sale. It should expect the message naming 16.00 and 15.00, no EftResult on the transaction, and no "credit: refund" in the gateway output.